The test checking that a patient-manager report command reaches the viewer through the PM UI listener probably no longer builds, because `REPINFRA.BaseEventArgs` does not resolve to the shared infrastructure event-args type from inside the `Tests.SCN` namespace. The test should refer unambiguously to that type and compile again.

The test declares `opened` and `seen` as `REPINFRA.BaseEventArgs` and builds a `System.Action<REPINFRA.BaseEventArgs>` handler that it attaches to `SCN_Viewer.Command`. Because the test lives in `namespace Tests.SCN`, C# looks for `REPINFRA` in the enclosing namespaces before the root. If anything named `REPINFRA` exists under `Tests` or `Tests.SCN`, that probably shadows the real namespace. The lookup then finds the wrong symbol, or no `BaseEventArgs`, and the handler no longer matches the event's delegate type. I still need to confirm which symbol causes the clash, but the fix is the same either way.

I'm prefixing both references with `global::` so they always resolve from the root namespace. A using-alias would also work, but it adds another name that could clash later. Renaming the shadowing namespace would touch other code for a test-only problem. `WNDM_UiEventArgs` and `SCN_Viewer` keep their current unqualified form. The test's behaviour does not change: it should still show that the command arrives at `seen` and that `OpenReportEditor` receives the same args in `opened`.